In the splash window's exit animation code, the local variable holding the vertical move-out storyboard is misspelled as "Movie" when it should read "Move". It sits beside correctly named siblings, which makes the code confusing to read. Rename it for consistency without changing any behaviour.

The method that starts the splash exit animation pulls several storyboards out of the window's Resources: moveOutXStoryBoard, moveOutYStoryBoard, scaleOutXStoryBoard, scaleOutYStoryBoard and opacityOutStoryBoard. Each goes into a local, and each local is null-checked before splashGrid.BeginStoryboard runs it. The X local is storyboardMoveXOut, but its Y partner is storyboardMovieYOut. That is only a typo, yet it breaks the naming pattern and makes the Y storyboard look unrelated to the X one.

I'll rename it to storyboardMoveYOut at its declaration, in its null check and in its BeginStoryboard call. The resource key "moveOutYStoryBoard" already has the right spelling and stays as it is, so no XAML needs to change. The variable is local to the method, so nothing outside it can refer to it. Runtime behaviour is the same, so no new test is needed. If the project compiles, that confirms every use was renamed.